Several tests spell out the same four-step login sequence by hand: tap Login, type the user, type the password, tap Login again. They do this wherever a login must not wait for the overview. Only the happy path has a shared helper. The login steps should live in one place, so that a change to the login screen is fixed once instead of in every test.

Today PhoneProcess.LogIn taps "(Login)", types field 1 and field 2, taps "(Login)" again, and then waits for "KBOX-1001". That wait makes it unusable in three places. OpenAdministratorSettings waits for "<Refresh>" instead. The untrusted-certificate test and the wrong-password test wait for "Login failed". So each of them copies the four Do calls inline. I am splitting LogIn into a void SendLogin(user, password) that only sends the input, with LogIn calling it and then waiting. That keeps LogIn's signature and return value unchanged for its existing callers. Adding an expected-screen parameter to LogIn would also work, but it would mix sending with waiting, and the wrong-password test then asserts on the screen text WaitFor returns.

SendLogin takes no defaults, so the tests name their credentials explicitly. The typing keeps the 0 argument the inline calls used. The callers still do their own WaitFor afterwards. Nothing new needs testing: the existing tests must still reach "<Refresh>", "Login failed" and the overview exactly as before.